The view code is cluttered with explicit casts that the compiler does not need: numeric widenings and casts to a base type the value already has. They make the code harder to read. They should go, and runtime behaviour must stay exactly as it is.

In CollectView, collectTime is set from SysTrapVo.collect_time through an explicit (float). That field is probably an integer type, so the implicit conversion gives the same value and the seconds arithmetic in Update is unchanged. In the monster-effect callback, display.gameObject is cast to UnityEngine.Object before the null check. GameObject already derives from UnityEngine.Object, so Unity's overloaded equality still applies without the cast, and a destroyed monster object still compares equal to null.

I am only dropping casts whose removal leaves the same operator or overload in place. I am not touching casts that change meaning, such as the (TrapVo) downcast. The other views need the same cleanup. For example, their Instantiate calls can use the generic return type, and integer division can keep one float operand. A test should confirm that the collect countdown still lasts collect_time seconds. It should also confirm that no effect is created for a missing or destroyed monster.